The generated partial of ProcedureTypeValidationCatalogManagementControllerGenerated still carries imports under the Vortal prefix (Vortal.Translator.Services.Contracts and Vortal.ReferenceData.Mvc), even though the other generated partials of this class already use the Fenlalio names. It also declares its base class as the Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, which does not match the other partials. Partial declarations that disagree on the base class, or that point at stale namespaces, keep the project from building. The partial should use the same namespaces and the same base class as its siblings. It should also drop imports that nothing uses.

This partial currently imports Vortal.Translator.Services.Contracts and Vortal.ReferenceData.Mvc. Another generated partial of the same class already imports Fenlalio.Translator.Services.Contracts and Fenlalio.ReferenceData.Mvc, so those two Vortal lines look like old namespace names. They probably fail to resolve, or at best they are redundant. I'll replace both with their Fenlalio counterparts.

The base class matters more. Here the class derives from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. The sibling partial names plain BusinessLineManagementControllerBase, and it imports AlneDex.BLTemplate.Mvc and Fenlalio.CommonLibrary.MvcLib.Controllers. In C#, every partial part that specifies a base class has to name the same one. The intended base is probably the one in AlneDex.BLTemplate.Mvc, and I'll write that name out in full here. Writing it out means the choice doesn't depend on which usings are present. It matters because Fenlalio.CommonLibrary.MvcLib.Controllers is still imported in this file, so a short name could bind to the wrong type or become ambiguous. I still need to check that the sibling's unqualified name actually resolves to the AlneDex type and not the MvcLib one. If it doesn't, the two partials would disagree and the class wouldn't compile.

I'm also cleaning up the many usings that look unused: the Texts helpers and exceptions, EntitiesBase exceptions and generated models, Security helpers, the several Results and Arguments namespaces from Community and CommonBusiness, ViewElements.Dynamic and Modifications, PopulateExpression, and the JavaScript and Transformations expression namespaces. The other generated partials are getting the same treatment, so doing it here keeps the set of files consistent. Some of these namespaces may also no longer exist after the rename, and stale imports of them would break the build. The risk is removing something the class body does use. I should compile this file and confirm every type still resolves, with extension methods being the main thing to check because nothing flags them as missing until a call fails. I'm keeping Common.Extensions, MvcLib.Helpers and EntitiesBase.Helpers, since extension methods are likely to live there.

I considered just adding aliases or keeping the old Vortal namespaces available so nothing has to move. That would hide the mismatch instead of fixing it. Another option was to make the sibling file use the fully qualified MvcLib base instead. That goes the wrong way, because the sibling imports AlneDex.BLTemplate.Mvc and the BLTemplate layer is the one meant to sit under these controllers.

Other things need to change with this. In another partial, ProcedureProfileServiceClient is now written with its full name, AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient. That suggests removing usings there exposed a name collision, and I should look for the same kind of ambiguity in this file's body. The generator templates should probably produce these same namespaces too, or the next regeneration will bring back the Vortal imports and the old base class.

For tests, the main thing to confirm is that the project builds with all partials of ProcedureTypeValidationCatalogManagementControllerGenerated agreeing on the base type. A small reflection test could assert that the controller's BaseType is the AlneDex.BLTemplate.Mvc generic over ProcedureTypeValidationCatalogManagementModel. A smoke test of the management page would also catch behaviour that changes because the base class changed, such as overridden initialization or authorization hooks.